The search-result components are cluttered with throwaway locals. They store the result of `uiSearchService.CheckModel` in a variable and then return it or test it on the next line. Some of these locals also have PascalCase names. I want these methods cleaned up so they read directly, and their behaviour must stay exactly the same.

In `BEPropertiesSearchResult`, `PropertyHasSearchValue`, `PropertyLabelHasSearchValue` and `PropertyInputSearchValue` each assign the result to `check` and then return it. The label and input variants guard with a null check joined by `&&`, so `CheckModel` runs only when `Label` or `Input` is non-null. Returning the expression directly keeps that short-circuit and the same result, so there is nothing to fix in the logic. The problem is noise: a name that adds no meaning.

The same pattern appears across the sibling search components, so I apply it consistently. Where the value is only tested, I put the call inside the `if`. Where a local is still needed, as in `PropHasLabel`, I rename it to camelCase `checkResult`. Where a branch returned the variable right after it tested true, I return `true`. Every piece of control flow that depends on these results, including the `ComponentHasLink` invocation and the `PropertyHasLabel` side effect, has to stay where it is. The existing search tests should still pass unchanged. If any tests cover these cases, they should pin down the null `Label` and null `Input` paths returning false without calling the service.